The world width and height fields are parsed, with a fallback of 40 by 20 when they don't hold a number, in two separate places in the simulation controller: once when regenerating the world and again in the XML registry-loading code. The copies can drift apart, so the loader could end up with a different world size than the one actually generated. Both places should share a single definition of how the size is read.

Right now RegenerateWorld calls int.TryParse on gc.worldWidthField.text and gc.worldHeightField.text and falls back to 40 and 20. Further down, the code that walks the "/ECF/Registry/Entry" nodes repeats the same parsing into w and h. The only thing tying them together is a comment saying it mirrors how RegenerateWorld reads the size. If someone changes a default or the parsing rules in one spot, the other silently disagrees. I'm pulling the logic into one private helper that returns width and height through out parameters, and both callers will use it. The comment goes away because the shared call makes the link explicit.

I'm using out parameters rather than a tuple or struct so the call sites keep their existing int variables and stay close to how they read today. Behaviour shouldn't change. Empty or non-numeric text still gives 40 or 20. Other parsed values, such as zero or negative numbers, pass through untouched, just as before. A test should check that both paths report the same size for a numeric input, for empty fields and for garbage text, and that the defaults are 40 and 20.